The customer economic-status screen crashes in two situations. When the customer's address refers to a port code that is not in the port list, building the port text throws, and the address details never appear. When there is no administrative data for the customer, the open-orders lookup still runs and throws, which also leaves the loading popup open on screen. In both cases the screen should still load. An unknown port should show as an empty port field. Missing administrative data should simply mean the open-order residual is not filled in, and the loading popup should always close.

Two null dereferences break this screen. In the address section, porto comes from FirstOrDefault over GetListaPorti() matched on Indirizzo.Porto. The next line concatenates porto.Codice and porto.Descrizione without checking for null, so a port code that is missing from the list throws there. The comment in that spot already says it throws. In the administrative section, some of the work sits inside a block that sets Differenza, probably guarded by a null check on DatiAmministrativiCliente. The open-orders query, though, sits after that block and reads DatiAmministrativiCliente.CodiceInternoCliente unconditionally. When the data is null this throws before PopUpManager.ClosePopUpCaricamento() is reached, so the popup stays stuck.

For the port, I keep the lookup as it is and make the assignment conditional. If porto is found, Porto gets the same "Codice  -  Descrizione" string as today. Otherwise it gets string.Empty. I could leave Porto null, but an empty string is safer for anything bound to it and reads clearly as "no port". I update the comment to say the port is shown empty instead of throwing.

For the orders, the cleanest fix is to move the GetListaOrdiniInoltrati call, the grouping through GetListaTotaliTestateOrdineRaggruppateXCliente, and the ResiduoCliente sum inside the same block that already handles the administrative data. The customer code only has meaning there, and it keeps all the administrative figures under one condition. I could instead pass a fallback code or wrap the call in try/catch. A fallback code would query orders for no real customer, and try/catch would hide other errors. With the move, ResiduoCliente is simply not assigned when the data is missing, so it keeps whatever value it had before. That is probably its default, but it is worth checking whether the property is reset anywhere if the screen is reloaded for another customer.

The popup close stays after the block, so it now runs whenever nothing else in the method throws. I am not adding a finally block here. That would be a broader change, and other calls above could still throw and leave the popup open, which is worth noting separately. The Where filter on TotaliDocumentoQuantitaResidua[0] > 0 and the Sum behave as before, and the sum still gives zero when there are no open orders.

Tests should cover three cases. A port code missing from the port list should give an empty Porto with no exception. A customer without administrative data should load without throwing, reach the popup close, and make no open-orders query. A customer with data should still get the same ResiduoCliente and port string as before.